The importer code in Meteonorm7.Models.Importers uses unclear local variable names. Some use a leading underscore, such as `_name` and `_startdate`. Some describe the wrong thing: `formatString` holds a split key/value array, not a string, and in a sibling importer `name` holds an XElement while `loc_name` holds the text. Some are throwaway temporaries, such as `alt` and `format`. This makes the parsing code harder to read and review. The wanted outcome is consistent, descriptive local names across the importers, with no change in behaviour.

In this importer, the `form` case splits a line like `format=1` into an array called `formatString`. It then parses the second part into `format` and copies that into `formatType`. The altitude fallback first stores `lbm.Coordinates.Altitude` in `alt` just to check `HasValue`. The XML location loop calls the name element `_name`. `FetchMonthlyData` calls the split date parts `_startdate`, and that name differs from the `startDate` parameter only by an underscore and its casing, which is easy to misread. None of these names says what the value actually is.

I want the names to describe their contents. `keyAndValue` is the split pair, `nameElement` is the XElement and `name` is its text, and `startDateParts` is the split date. That matches the `latitudeElement` pattern the loop already uses. I inline the two single-use temporaries, assigning `int.Parse(keyAndValue[1])` straight to `formatType` and checking `lbm.Coordinates.Altitude.HasValue` directly. Reading the altitude property directly does no harm, since the only write happens inside the branch. The sibling importer has the same confusing `name`/`loc_name` pair, so I rename it the same way: `nameElement` for the element and `name` for its value. The `LocationUserDefined` initializer there then takes `name = name`. Other importers probably deserve the same look.

This is a rename only, so nothing observable should change. The `Length == 2` guard, the `case 0`/`case 1`/default handling of date parts, and the null-element `continue` checks all stay as they are. Existing tests should pass unchanged. A useful regression test would pin down parsing of `format=1`, a year-only start date that defaults to month 1, a year-month start date, and skipping locations that have no name element.